On the calendar dialog, scrolling the mouse wheel over the year combo box needs to step the shown year, with a wheel-down notch going back one year. Nothing pins this behaviour down today, so it could break unnoticed. A test should lock it in.

The calendar tests already open frmHRcalendar through the TypeInDay helper and look up controls by name with Dialogs.Find. The year selector is an HRCombox named "comboBoxYear". After TypeInDay(1, "") it probably starts on the current year. How HRCombox handles the wheel is custom and unclear, and it still needs a look. The test only states the intended outcome: one notch down means the previous year.

The WinForms OnMouseWheel is protected, and simulating real input is awkward in a test, so I call it through reflection on Control. I pass a HandledMouseEventArgs with a delta of -120, which is one notch toward the user. This drives whatever override HRCombox has. The assertion compares year.Text with DateTime.Today.Year - 1 as a string. That keeps the test independent of the date it runs on. It also avoids depending on the item index or list order. The dialog is disposed through using, as in the other tests.